In the URL helper class, the constant holding the "https://" prefix is named HTTP_FILTER. That name hides what it is and does not match its partner HTTP_SCHEME. It should be renamed so the scheme check in NormalizeUrl reads plainly, with no change in how it behaves.

NormalizeUrl checks whether absoluteUri is relative, using two static strings. HTTP_SCHEME is built from Uri.UriSchemeHttp plus "://". HTTP_FILTER is built from Uri.UriSchemeHttps plus "://". If the input contains ".*", starts with "/", or starts with neither prefix (ignoring case), the method resolves it against baseUri with new Uri(new Uri(baseUri), ...). The "FILTER" name suggests some extra filtering step, but the field is only the https prefix, so anyone reading the condition has to look up its definition. I'll rename it to HTTPS_SCHEME so it pairs with HTTP_SCHEME. Its value, the comparison mode and the branch logic stay exactly the same.

The field is private to UrlExtensions, so the only references to update are inside this class. Its value is unchanged and only its name differs, so behaviour is identical. A test would still be worthwhile: it should confirm that "https://..." and "HTTP://..." inputs are returned unchanged, while "page.html" and "/path" are resolved against baseUri.